The WorkForm partial class reaches many of its fields through a block of alias properties. These give the same field several names, such as pages, pagesByPanel and sessionPanels for the session-page dictionary, and remote, background and artifacts for the panels. Readers have to resolve each alias in their head, and a search for one field's uses misses the others. I want every partial file and self-test to use each field's real name, and the redundant aliases to go, without changing any behaviour.

Right now WorkForm has a section of expression-bodied properties described as "the same fields under the names the other partial files use for them." Most of them forward to a real field. pages, _pages, pagesByPanel and sessionPanels all return sessionPages. remote and _home return remotePanel. background, chatPane, sessionsView and sessionList return backgroundPanel. artifacts and artifactView return artifactsPanel. cli and agent return claude, and the list goes on. In this file the code that opens browsers and editors, finds session pages, posts background notes and follows remote threads goes through pages, remote, background and artifacts. The runtime effect is the same as using the fields directly, but several names for one object make the code harder to read and to search.

Nothing is broken in behaviour. The cost is in maintenance. When someone looks for every writer or reader of sessionPages they also have to look for four other names, and the self-tests add more variants of their own. Aliases like chatDock for backgroundDock and _chatDock for mainPanel are misleading as well, because the name points to a different panel than the one it returns.

Keeping the aliases and adding documentation would keep the confusion in place. Renaming the fields to match a favourite alias would churn the declarations and still leave most of the other names behind. So I keep the real field names, point every use at them, and delete the forwarding properties. A few entries stay for now. These are workIndex, which lazily loads the index, _searching and findOpen, which compute from the filter box, and _found. They do more than rename a field, or still need a separate look, so they are outside this cleanup.

In this file the edits are mechanical. pages becomes sessionPages in the beside-docking lookup, the side-session note loop, FindSessionPage, the host choice in OpenBrowser and the editor-opening path, PanelOf, and ActivatePage. artifacts.Reload becomes artifactsPanel.Reload, remote.Follow becomes remotePanel.Follow, and background.Show becomes backgroundPanel.Show. Because each alias returned exactly its field, the semantics do not change. ActivatePage still checks ContainsValue before PanelOf, which throws for a page with no panel. The check for a floating owner in the beside path stays as it is too.

The other partial files need the same edits. The self-tests use sessionPanels, pagesByPanel, artifactView, artifactPanel, sessionList and agent, which map to sessionPages, artifactsPanel, artifactsDock, backgroundPanel and claude. The ref aliases _all, _byId, findCounts, findText and _found can be assigned through, so their uses need care. I replace those that go with the real field so writes still reach sessions, sessionsByKey, nodeCounts or currentKey. Once the block is gone the compiler reports any use I missed, so a clean build gives good confidence. Some remaining comments, such as the one in the side-session test that still says pagesByPanel, should probably be updated to the new name too.

Tests don't need new assertions, because behaviour is unchanged. The existing self-tests should pass as they are. These cover opening a browser beside a session and comparing panel rectangles, listing artifacts with two versions of the plan and a diff, closing side and forked panels and waiting for them to leave sessionPages, and selecting the first background row. Those runs exercise the renamed paths end to end, and a build with the aliases removed shows that nothing still depends on them.